The journal tab base class and its subclasses still refer to the audio manager by an unclear placeholder type name, T_E8819104, when they play page-turn and navigation sounds. The project is moving to readable type names for shared systems. This code should refer to the audio manager by its real name, so the journal code is easier to read and stays in line with the rest of the codebase. Sound behaviour must not change.

Right now T_87122939 plays T_7F8868E.s_pageParams through T_E8819104.Singleton.Play(..., 0L, -1f, false) in four places. These are the end of the setup path when m_numPages is above zero, BackInSpecific, LeftInSpecific and RightInSpecific. Elsewhere the same type is being renamed to CriAudioManager. T_7F8868E now declares its static sound parameters as CriAudioManager.CriPlayParams, and T_6BD5080F keeps a CriAudioManager.PlayToken. If this class kept the old name it would no longer match those declarations, and it would probably fail to compile once the old name is gone. So the fix is a plain rename at each call site, with the arguments kept exactly as they are. I am not adding a local helper that wraps the page sound. That would be a cleaner refactor, but it changes more than this rename needs to.

The behaviour has to stay identical. That covers the wrap of m_currentPage back to m_numPages - 1 when going left, the modulo wrap when going right, and the guard that plays the sound only when pages exist. The subclass T_724A327F overrides the left and right navigation and needs the same rename. Other callers in files I haven't checked still need a look. A test should confirm that each navigation path still requests the page sound exactly once, and that the setup path plays nothing when there are no pages.